The sign-in page test (remember-me unchecked) does not compile, which breaks the whole test project build, so no tests run. Its wait for Home should pass once the member is signed in, points are displayed, and they match the server's current points.

Today the wait condition in this test has a stray closing brace before the final parenthesis, so the lambda does not parse. It also names the property-pattern designation `home`. That name sits after `HomeVM: { DisplayPoints: true }`, so it binds the HomeVM object, not the Home page. The condition then reads `home.HomeVM.CurrentPoints`, which goes through the view-model as if it were the page. That probably does not exist on the view-model, so the line would fail even without the brace.

One fix is to move the designation outside the braces to bind the Home page and keep `.HomeVM.CurrentPoints`. Binding the view-model directly as `homeVm` and reading `homeVm.CurrentPoints` is shorter and says what is being checked. TestApp.Points() stays inside the polled lambda, so each poll compares against the server's points as they are now, even if other tests have spent some. A passing test shows the line compiles and the remember-me-off sign-in reaches Home with matching points.